Default addresses are wrong for two kinds of driver. One kind names its device with a bare number and no device type in its files, such as ELTENIA. The other kind fills its device-type list only when the device page is shown, such as ROC_ETIP. GetDefaultAddress should give "0" for ELTENIA and "N0" for ROC_ETIP. Today it does not, so new tags start with a wrong address.

GetDefaultAddress already gives the right answer for FTK_FBS: it returns 0 and the address "WX0". The test calls DriverAllRelease and then checks this. For a driver whose files give only a bare number as the device, there is probably no type prefix to build from, and the lookup most likely fails or returns nothing. I expect the answer to be just the number, "0". For ROC_ETIP, the list of device types is probably filled only when its device page is shown, so a lookup made before that finds an empty list. I need to give the first type in the list, with "N0" as the start-up device. The resolution code is in other files, and I still need to check how each driver describes its devices there.

I'd rather have the lookup fill in that type list the same way the page does than hardcode a table of driver names. A hardcoded table would drift from the driver files over time. The test should call both drivers on the PDrvConPoint (0,0,0) at index 0, next to the existing FTK_FBS case and before the drivers are released. It should assert "0" for ELTENIA and "N0" for ROC_ETIP.